The bulk price update screen needs to be more reliable and traceable. When the user confirms the preview, the values written to the database should be exactly the ones the preview showed, for every update type: cost, sale price, margin, or a fixed sale price. All writes should succeed or fail together. Cost updates for the Alsa/Fakir, Feature and Quo supplier options also have to update their own supplier-specific cost data. Each run should be recorded in the price-update log, with its durations and the number of changes. The progress popup must close when the work is done.

Right now the worker thread started after the preview hands everything to ActualizarPrecios with the selected update type and the affected articles. The thread is a thin wrapper around that call. What gets stored, and in which transaction, depends on that method and not on the formulas this form used to build the preview. The run also needs a log entry, the ztools counters need handling, and TareaFinalizada has to fire. I want all of that visible here, in the same place the confirmation happens.

My plan is to have the thread recompute each article's _valor_actualizado from the same inputs the preview used. Cost uses Costo_promedio scaled by numVariacionCosto and is rounded to Decimales_n. Sale price works the same way from Precio_venta with numVariacionVenta. Margin adds numVariacionUtilidad to Utilidad_Porcentual and rounds to Decimales_p. The fixed price option parses txtPrecioVenta. I would rather reuse the preview's inputs than trust values carried over on the objects, because the controls are the real source of what the user saw. The catch is that each formula now lives in two places, and they must stay the same. For the fixed price, the parse result is captured but never checked, so a text that fails to parse gives zero. I need to look at whether the preview can ever let that through.

For cost updates with the AlsaFakir, Feature or Quo option, each option opens its own AccesoDatos transaction and calls the matching actualizarCostoArticuloFakir, Feature or Quo method for each article. The default option only computes the value. These supplier transactions are separate from the main one. A failure in the general update would not roll back supplier writes that already committed, and I should keep that in mind. I also need to check which cost those supplier methods expect to receive, compared with the value just computed.

After computing, I open one bd_update transaction. Articles with a null Rubro get the Id 1 "Clientes" placeholder, and a null Marca gets the Id 0 "(No Especificada)" placeholder, so the write does not trip on missing references. story(articulos_afectados, true) supplies the change count. ArticuloNegocio.actualizarArticulosGuiaListaPrecio writes the values, passing PorProveedor so the business layer handles supplier-based updates, and then the transaction is finalized.

Logging comes after the database work. I measure two durations from Globales.Principal.FechaHoraInicioActualizacion and FechaHoraSegundoFomularioActualizacion, and format the update result with "N0". The destination code comes from FuardarEnCero and the origin from ARestarDeSucursal. When ztools is visible and the origin is 999, the destination code is used as the origin too. RegistrarActualizacionLprecio gets the user id, both codes, the text "Actualización Precios.", the durations and the count converted to int. Only a failure shows a message. If ztools is visible, the counters are reset, and then ztools is hidden in every case. Finally TareaFinalizada is raised if it has a handler, which is what closes the popup. Some of this touches UI state from the worker thread, and that probably needs a look.

A test should pin down a few things. For each update type, the stored value must equal the previewed value, including the rounding to Decimales_n or Decimales_p. Each supplier option must reach its own cost method. Articles with a null Rubro or Marca must be saved with the placeholders. The log must be written with the right count and with the 999 origin substitution applied. And TareaFinalizada must fire at the end, so the popup does not stay open.